The tray monitor has three problems. A customised "new jobs" balloon text in the settings is never shown; the default text always appears. The queue poller waits far longer than the configured poll interval, because the configured value gets multiplied a second time. And the tray icon's button handling depends on an event whose declared arguments do not say which mouse button was pressed. All three should behave as configured.

The tray icon wires trayIcon_Click to NotifyIcon.Click, which is declared as a plain EventHandler. The handler then casts e to MouseEventArgs to switch on the button. That works only because of what Click passes at runtime, not because of its signature. Subscribing to MouseClick with a MouseEventHandler makes the arguments really MouseEventArgs. trayIcon_Click probably has to take MouseEventArgs, or at least match the delegate, and the comment above the cast needs updating. Keeping Click and adding a type check would leave the reliance in place.

The new-jobs alert reads the key "BalloonPopupNewQueueItems". The user-facing setting is probably "BalloonPopupNewJobs", so custom text falls through to the default. I will switch the lookup key and keep the default string as it is. I should check that the settings dialog and any defaults write that same key.

The poller's PollInterval setter multiplies by 1000. The config's pollinterval already holds milliseconds, so 5000 turns into 5,000,000 ms on pollTimer. The setter should store the value as given, and the field comment should say so. Other callers of PollInterval that pass seconds still need a look. Tests should check that a configured 5000 sets the timer to 5000 ms, that the BalloonPopupNewJobs text shows when set, and that right- and left-clicks reach the right branches.